The database maintenance routines in ActDiag call helpers named with single Hebrew letters (פ, צ, ק). Nobody can tell what each one does without opening it. Give these helpers descriptive names so the maintenance flow reads clearly and stays maintainable. Behaviour must not change.

The first maintenance routine sets a wait cursor, then calls פ(name) and צ(name) before running PRC_SYNC_UPDLUIDS against the quoted database name. In its finally block it calls ק(name), restores the default cursor and closes the connection. From how they are used, פ probably switches the database into single-user mode, צ probably issues a USE against it, and ק probably returns it to multi-user mode. I still need to confirm that against their bodies before naming them. I'll rename them SetSingleUser, UseDatabase and SetMultiUser, because those names say what the calls do without changing signatures or order.

Every call site has to be updated, including the second finally block and any other callers in further files. The rename must keep call order exactly as it is, so that multi-user mode is still restored in finally even when the procedure throws. A test should check that a failing maintenance run still leaves the database in multi-user mode and closes the connection.